The position and angle panels in the closet's move mode have arrow controls, but the arrows do nothing yet. A user can switch between position and rotation and can confirm or cancel, but cannot actually nudge the glasses up, down, left, right, front or back, or tilt them. The arrows need to work so users can adjust the fit by hand.

Right now the setup loop wires the existing canvas buttons by finding each one with FindDeep and attaching the matching ClosetManager or menu action through On. That covers ButtonMove, ButtonPosition, ButtonRotate, ButtonReset, ButtonMoveConfirm and ButtonMoveCancel. Nothing wires the directional arrows, so the step methods MoveUp, MoveDown, MoveLeft, MoveRight, MoveFront, MoveBack and the four Rotate methods on the closet can't be reached from the UI. The test currently reaches them with "press ClosetManager.MoveUp" and similar, which skips the real controls.

I'll put the six move arrows under the position panel and the four rotate arrows under the rotate panel, using Add<Button> with that panel as parent instead of FindDeep. That way each arrow belongs to the panel that shows it. The names follow the ButtonX pattern so the test can press "ButtonMoveUp", "ButtonMoveLeft" and "ButtonRotateLeft" by name. The test should still check that a MoveUp press plus a MoveLeft and then Cancel bring the glasses back to the face position, and that confirmed moves persist after the scene reloads.